The production-unit info panel no longer builds after the localization classes were regrouped and the production states were renamed. It still refers to a localization namespace that is gone and to a "productive" state name that no longer exists. The panel should build again and show "Active" for a producing unit, or the right reason when it is stalled, so players can see why production stopped.

The panel builds its production line from LocalizationData messages. It imports LorroVel.nStations.Localization.JSONClasses, but LocalizationData now lives directly in LorroVel.nStations.Localization, which the file already imports. The stale using only breaks the build, so I drop it. The same cleanup is going on in sibling GUI files. The check against ProductionUnit.ProductionStates.Productive fails because the productive member is now named OK. I could add a Productive alias to the enum to keep old callers working, but two names for one state invite drift. So I follow the rename and compare against OK.

The fallback branch is the delicate part. For any state other than OK, the message id is computed as HUD_Power plus the state value minus one. That only works if OK is still value 0 and the stalled states keep the same order as the HUD messages that start at HUD_Power. I still need to confirm this in ProductionUnit, because a reordered enum would compile and quietly show the wrong reason. The food-points part of the line stays the same. A test should set pu.m_CurrentProductionState to each value and check the text: HUD_Active for OK, and for every other state the HUD message that matches it.